The grout (tile gap) panel in the paving editor currently sets only the gap width and colour for the tapped area. It also offers gap image choices and gap type choices, but the test does not check that either one reaches the floor material. The wanted outcome is that choosing a gap image and a gap type takes effect on the floor, just as width and colour do, and that a test covers it.

The existing grout test opens the Gap function, taps an area, drags the slider, picks a colour, and then checks that the floor has _UseDefaultLightIntensity=0.1 and the expected _GapWidth and _GapColor. It never touches the Images or Types groups in TileGapPanel/Root/Box, so nothing pins down what happens to the gap texture, _Type or _GapImageType. I want the test to click Images/Horizontal and Types/V and then assert that the floor carries _GapTex=texture:ZP_gap_heng_v.png together with _Type=2 _GapImageType=2 ahead of the width and colour. The expected texture name shows that the type and image choices combine into one texture. Since the texture is keyed on both choices, I make the image click and the type click both and assert on the final result. Checking each click on its own would not catch a texture that ignores one of the choices.

The test also needs an extra tap at 800 100 before opening the Gap panel. That probably selects the area first, because the type and image settings seem to apply to a selection that already exists. This part still needs a look against the panel code. The rename makes the test name list the new checks. The close-and-restore checks stay as they are: the light goes back to _UseDefaultLightIntensity=0 and the panel leaves the screen.